The domain library no longer compiles against the updated shared components. Lang is now consumed as a static class, the Flexy namespace has moved, and several enum members have new names. In this file, the migration that derives a minilab output profile's fit behaviour from the old ApplyWhiteBordersOnImages flag still uses the retired member names. Update it so the library builds and the upgrade behaves the same as before.

In this file the upgrade step for minilab output profiles always sets FillImageBehaviour to Crop. It then sets FitImageBehaviour from ApplyWhiteBordersOnImages: true maps to CreateWhiteBorders and false maps to None. The FitImageBehaviour enum now uses ApplyWhiteBorders and LeaveOriginal, so those old names stop compiling. I'm keeping the same mapping and only changing the member names. I also need to check that the persisted values of the renamed members still line up, because the migration writes into stored profiles. A test should pin that both branches produce the intended values and that fill stays Crop.

The imports need cleaning up in the same pass. ValnoRa.Base.Lang is now a static class, so it becomes a using static directive. The Calendars import is probably no longer used here, and neither is the Properties import, so both go. The other domain files need the same sweep: the Flexy namespace moves to ValnoRa.ZenmeNix.Flexy, FillImageBehaviour.CropOnly becomes Crop, and PaperType.None becomes Undefined. Any remaining references to the old names elsewhere still need a look before the build is clean.